The deposit card tests repeat the same long expression every time they check what is stored: they create a new WebServiceRegentModule, call DepositCardFind with Utility.GetFilterDataSet(), and take the rows of the first table. This appears in several assertions across different tests. It makes those assertions hard to read and means any change to how stored deposit records are queried must be made in many places. I want these checks to read briefly and to share one definition of "what is currently stored", with no change in what they verify.

In several tests in this class, after driving the deposit form, the assertions check persisted state by building a fresh WebServiceRegentModule, calling DepositCardFind with the filter data set from Utility.GetFilterDataSet(), and reading Tables[0].Rows. One test asserts the result is empty after a failed POS response. Another asserts exactly one row. The rollback test asserts a count of 2 before and after a second rollback attempt. The expression is identical every time, which is noise and a maintenance risk.

I'll add a small static helper in the test class that returns the DataRowCollection for that same query, placed next to the existing Open() helper. Each assertion then calls it: Assert.Empty, Assert.Single, and Assert.Equal(2, ...Count). I'm returning the row collection rather than a count or a bool because the assertions need different shapes: emptiness, a single element, and an exact count. A collection fits all three without adding more helpers. It stays static because it uses no instance state. It builds a new module on each call, like the inline code does, so every check runs a fresh query and never reads a stale snapshot.

This changes no behaviour: the query, the filter and the table index stay the same. The one thing to confirm is that the existing tests still pass unchanged. That shows the helper returns the same rows the inline expression did. No other files need to change.